When the last agent of an organization is uninstalled, its stored key is not cleared. The key is cleared through the agent's own local API, but by then the agent has already been stopped. Uninstalling the last agent should leave no stored key behind.

Right now UninstallAgentAsync calls StopAgentAsync first. Only after that does it check whether any other agent with a resolved API port remains. If none does, it clears the key by sending a credential through _agentApiService.WriteCredentialAsync to this agent's loopback API. Because the agent is already stopped at that point, the write has nothing to talk to, so the key stays stored.

The fix is to clear the key first and stop the agent afterwards, then uninstall and delete on the server as before. I'll also update the summary comment to say the key is cleared through the local API while the agent still runs. Reordering is simpler than changing how the credential is written locally.

The test should save a stored key and start the agent. Since the agent may still be starting, it needs to wait until the agent answers on its loopback port. Then it uninstalls and asserts that the stored credential is empty, that the unit file is gone, and that the config entry is dropped. The server still refuses the key, so the exit code stays 1.